The throw-steering script works, but it is hard to read. Its local variables have names like `num`, `vector` and `normalized` that say nothing about what they hold. Unity types and calls are spelled out in full (`UnityEngine.Vector2`, `UnityEngine.Vector3`, `Object.Destroy`) even where the short form reads the same. Anyone tuning the throw curve has to decode the code first. Please make it read clearly, in line with the cleanup going on across the other gameplay scripts. Gameplay must not change at all: flight path, steering, end distance and target destruction stay exactly as they are.

In `Update`, the script measures the 2D distance from `Dynamit` to `target` into a variable called `num`. It clamps that value to between 0 and `m_startS - 1`. If it is under 1, it deactivates the dynamite, clears `m_throw` and destroys the target. Otherwise it reuses `num` as progress, `m_startS - num`. It then moves the dynamite along its negative up vector with z zeroed and lerps its rotation toward the target. That progress times `RotationSpeed` is the lerp factor. `Throw` repositions the dynamite and aims `ThrowPoint` at the target before tilting it 20 degrees. It then records `m_startS`. Nothing here is broken. The problem is that `num` means two different things in a row, and names like `vector`, `normalized` and `forward` hide their roles.

I'm going to rename only, with no restructuring. The distance becomes `dist`, the movement delta becomes `step`, and the look direction becomes `dir`, in both `Update` and `Throw`. I could add a separate variable for the progress value. I'll keep reusing `dist` instead, because the existing comment already explains the subtraction and keeping the statement sequence the same makes the no-behaviour-change claim easy to check. I'll also drop the `UnityEngine.` qualifiers and call `Destroy` through the inherited `MonoBehaviour` member. This matches what is happening in the sibling scripts, such as `DragToPlayer`, `Dynimit` and `DestroyInSec`, where `base.` and `UnityEngine.` prefixes go away.

The one real risk is name resolution. The short `Vector2`, `Vector3` and `Destroy` must still bind to Unity's types. In `DragToPlayer`, `using System;` has to go so that `Random` stops being ambiguous. I still need to look at this file's usings and make sure nothing like `System` or `System.Numerics` brings in a competing `Vector2`, `Vector3` or `Object`. If something does, the file either fails to compile or silently picks the wrong type.

Because the change is meant to be behaviour-preserving, a test should lock in the existing numbers. After `Throw`, `m_startS` should equal the start distance. A distance under 1 should deactivate `Dynamit`, set `m_throw` false and destroy the target. With `m_startS` of 10 and a distance of 4, the lerp factor should be 6 times `RotationSpeed`, and the dynamite's z position should stay unchanged while it moves.